The MX extender mishandles generic setting replies. A "sync_strength" reply arrives as a BOOL but is stored as a number, which can fail outright. "usb_hid_mode" and "mouse_absolute_coordinates" go to private fields instead of the MX settings cache, so the two copies can disagree. ARRAY replies are assumed to be one exact list type. MX is also the one family that cannot be recognised from the hardware word the way UVX and FlexLine are, and it still asks for a family-specific command factory. Replies should land reliably in the MX settings, and MX should be identified like its sibling families.

Today, when a ResponseGetRequestSetting of type BOOL comes in, HandleResponse puts "usb_hid_mode" into _usbHidMode and "mouse_absolute_coordinates" into _usbHidAbosolute by casting to bool. It puts "sync_strength" into _syncStrength by casting the value to uint. The old comment admits that key is listed as BOOL. If the value is a boxed bool, that uint unbox throws an InvalidCastException, so the reply is lost and the handler faults. The ARRAY branch casts to List<byte> before calling _settings.Update. Any other concrete shape would throw the same way. STRING values already go through _settings.Update.

I want all three MX BOOL keys to go to _settings.Update with the raw key and value, and the ARRAY value to pass through uncast. The MX settings object then decides how to store each key. This matches how the UVX family's HandleResponse hands everything to its settings object. I keep the else branch for other BOOL keys as it is. I also need to check that MXSettings has an Update overload that accepts the value as an object and converts sync_strength sensibly. The properties that used to read _usbHidMode, _usbHidAbosolute and _syncStrength should probably read from _settings now, or the fields become stale; that still needs a look.

For recognising the family, UVX uses bit 0x800 of the hardware word and FlexLine uses 0x200, each with a static check. MX gets the same kind of check on bit 0x100, so the shared extender code can probably classify MX by hardware bits alongside the others. The doc line also notes 0x02 as the fiber bit. The command factory lookup loses its MX argument, both in the constructor path and in the fallback where CommandFactory is null. That assumes GetCommandFactory now has a parameterless form; call sites elsewhere that pass KvmCommandFactoryType.MX probably need the same change.

Tests should pin down several things. A "sync_strength" reply carrying a bool must not throw, and its value must show up in the MX settings. The two HID keys must be readable back through the settings. An ARRAY reply must be accepted as delivered without being recast. The MX check must be true exactly when bit 0x100 is set, including words that also carry the UVX or FlexLine bits.